Our shared AutoCAD helper modules for layers and multiline text have names that clash with AutoCAD's own types and with our own Layer classes, so callers need awkward full qualification. They are being renamed, and every caller, this layer command included, must keep building and behaving as before.

This file's own class is `Friend Class Layer`, and it works with a local `MText` entity while calling `cytalia.Common.AutoCad.MText.ExplodeX` and `cytalia.Common.AutoCad.Layer.SetCurrentLayer`. Those helper names shadow the AutoCAD `MText` type and collide with our `Layer` class. That is probably why every call is written fully qualified. With the helpers renamed to `MTextTool` and `LayerTool`, the old paths will not resolve here. I only need to point the two call sites at the new names. The other callers of `GetCurrentLayer`, `OnAll`, `On` and `SetCurrentLayer`, and one `Imports` line, move the same way elsewhere. I am not adding aliases under the old names, because that would keep the ambiguity the rename is meant to remove.

The behaviour around each call must stay as it is. The MText is erased only when `ExplodeX` returns True, and its ObjectId is still collected for the reclaim after commit. `SetCurrentLayer` still gets the record opened ForWrite, its result is read after `Trans.Commit()`, and `If SetCurrent Then` still depends on it. A check should confirm that the project compiles with no leftover references to the old names. It should also confirm that exploding MText still erases the originals only on success, and that the chosen layer becomes current.